The notepad has no way, from inside the app, to install the Fixedsys font it depends on. A user on a machine without that font has to find and install it by hand before the editor looks right, and many users don't know they need to. I want a way to install the font directly from the main window's menu bar, placed in a sensible spot alongside the existing File, Edit and View menus. If the install fails, the user should get a clear message saying so instead of nothing happening.

Today the designer code for the main form builds a menu strip with three top-level items: menuFile, menuEdit and menuView. Edit holds menuFound (查找, Ctrl+F), and View holds the document lists menuAllDocs, menuRecentDocs and menuHotDocs. Nothing in the menus touches fonts. The form code already has a Fixedsys helper with a SetupFont method that returns a bool. What's missing is a UI entry point that calls it.

The action is about formatting, not editing or viewing, so I'm adding a new top-level 格式(&O) menu between Edit and View, which matches the order a classic Notepad user expects. It gets one child, 安装字体(&I). I could put the item under View or Edit without creating a new menu, but a Format menu is the natural home for later font or wrap settings. Both new items need to be declared as fields, constructed in InitializeComponent, and inserted into the menuStrip1.Items.AddRange array in the right position. The child's Click is wired to menuSetupFont_Click. The access keys O and I should be checked against the sibling menus for clashes. I'm leaving the new item without a shortcut key so it can't conflict with existing ones like Ctrl+F.

The handler in the form calls Fixedsys.SetupFont() and shows "字体安装失败。" when the call returns false. On success it stays silent, which is acceptable for now. What SetupFont does when the font is already present, or when it lacks permission, still needs a look so the failure message appears only for real failures. A manual test should confirm the menu order (File, Edit, Format, View), that clicking the item triggers the install, and that a forced false return shows the message box.